Several settings screens turn stored port and serial-number text into spin-box values by repeating the same parse-then-set code at each spot. The copies could drift apart. Null, empty or non-numeric text should behave the same everywhere: it shows as 0, clamped like any other value.

Today each caller declares a local int and calls TryParse on the stored string. That covers al.port in the TCP/UDP and DB panels and conn.virtualDevice for the virtual DB. It then passes the result to setNumericUpDownValue, which clamps the value into the control's Minimum/Maximum and turns the text red when it clamps. TryParse leaves 0 on failure, so bad text becomes 0 and then gets clamped. The logic is correct but copied, and the comments about it are copied too.

I'll add a string overload of setNumericUpDownValue beside the int version. It does the TryParse and hands off to the int version, so clamping and the red text stay in one place. Each caller then passes the stored string straight in. Both screens must be able to reach the overload, probably through the same shared class that already holds the int version. Overloading keeps the call sites reading the same, and avoids a separately named parse helper. A test should check that null, empty and non-numeric text give 0 clamped into range, that an out-of-range number is clamped and turns red, and that a valid number shows unchanged.